The main form's top-level menus and several submenu items still carry designer default names such as menuItem1, menuItem3, menuItem6, menuItem7 and menuItem5, or a misleading one like mnuViewManual0. The debug form likewise has a button1 that actually shows priorities. That makes the code hard to read and leaves tests looking up controls by meaningless names. Each of these members should be named after what it is, e.g. File, View, Layout, Program, Help, Print Help, View Priorities, so that behaviour and labels stay exactly as they are today.

Right now the field declarations in the main form, the designer initialisation, and the layout-reapply loops that iterate menuItem7.MenuItems to find the checked layout size all refer to these generic names. Only someone who opens the designer code knows that menuItem7 is the Layout submenu, that menuItem5 is the item that builds an XMLPrintDocument, or that mnuViewManual0 is really the whole Help menu. The debug form has the same problem in two ways. button1 is the Priorities button. Its handler name button1_Click is wired to btnVersion, not to button1.

I am doing a pure rename: no menu order, Index values, Text captions or wiring change. In the main form I rename menuItem1 to mnuFile, menuItem3 to mnuProgram, menuItem6 to mnuView, menuItem7 to mnuLayout, menuItem5 to mnuPrintHelp and mnuViewManual0 to mnuHelp. menuItem5_Click becomes mnuPrintHelp_Click, and both mnuLayout loops are updated. menuItem2 and menuItem4 are probably separators, so I leave them alone rather than churn names nobody reads. In the debug form, button1 becomes btnViewPriorities, including its Name property string, and button1_Click becomes btnVersion_Click.

Because C# binds by identifier, the compiler catches any field or handler I miss. String lookups do not get that check. The Name property and the test that calls Ui.Get<Button>(debug, "button1") must both move to "btnViewPriorities". I still need to search for any other string-based lookup or resource key that uses the old names. The existing priorities test should keep passing with the new name and pins down that the renamed button still triggers ViewButtons_Click.